The player's bat-swing state flag is misspelled as `_batSwingning`, which makes the swing and cooldown code harder to read and search. It should be spelled correctly everywhere it is used. The swing and cooldown behaviour should stay exactly the same.

The private bool `_batSwingning` guards `SwingBat`. When it is false, the method turns on `_batCollider`, sets the flag, and rotates `_batObj` with DOTween. On completion it turns the collider off and calls `Invoke("CooldownBat", 0.7f)`, and `CooldownBat` clears the flag. The name is a typo for "swinging". Anyone searching for the swing state by its intended name won't find it. Renaming it to `_batSwinging` fixes that without touching the logic.

The field is private, so the rename should be limited to this class: the declaration, the check and assignment in `SwingBat`, and the reset in `CooldownBat`. I don't want to touch the string `"CooldownBat"` passed to `Invoke`, because that names the method, not the field. I still need to confirm nothing else refers to the old name, for example through reflection or serialization. After the rename, a quick in-game check should show the swing still locks out repeat swings until the cooldown ends.